The nested class-reference helpers for the POP3 server exceptions, EIdPOP3ServerException and EIdPOP3ImplicitTLSRequiresSSL, expose their factory overloads under an unreadable name, __n44d8890f883820620ec58307. Callers holding a class reference cannot tell that this is the way to create an instance. The overloads should carry a clear, conventional name, Create, that matches the other exception helpers in Solbevio.Sockets, so code that builds exceptions by type reads plainly.

Each nested helper in this file overrides three overloads of __n44d8890f883820620ec58307. One takes a message, one takes nothing, and one takes a message plus an inner exception. Each simply news up EIdPOP3ServerException or EIdPOP3ImplicitTLSRequiresSSL with the matching constructor and returns it as object. Nothing about their behaviour is wrong; the problem is only the name, which gives no hint that these are factories. Because they are overrides, the name is fixed by the base declaration. So I cannot rename them here alone. The abstract or virtual members in the base class-reference type probably have to be renamed to Create at the same time. Every sibling exception helper that overrides them has to follow, such as EIdCanNotBindRang, EIdRangeException and EIdOTPSASLException.

I am keeping the bodies, the parameter lists and the object return type exactly as they are and changing only the identifier. A partial rename would leave overrides with no base member and fail to compile, so the whole set moves together. Any callers invoking the old name through a class reference still need a look and an update. A test should get the class reference for each of the two POP3 exceptions and call all three Create overloads. It should then check that each result is the right exception type and that the message and inner exception are passed through.